The nullable property setters in the Volume930 request and result classes are cluttered. Each one casts its value to the nullable type it already has before checking HasValue. The same shape repeats across BypassThrottling, CutoverAttempts, CutoverWindow, EncryptDestination, ResultErrorCode, ResultJobid, MaxRecords, Force and others. This makes the setters harder to read and review than they need to be. I want these setters simplified so the intent is obvious. Behaviour must stay exactly the same: each Specified flag still follows whether a value is present, and serialization still emits or omits the element.

Today every nullable setter in these classes stores the value in its backing field and then sets the matching Specified flag. It does this with an expression like `(((System.Nullable<int>)(value)).HasValue ? 1 : 0) != 0`. The cast targets the nullable type the property already declares: bool for BypassThrottling, Force, EncryptDestination, GenerateDestinationKey and PerformValidationOnly; int for the cutover settings; long for ResultErrorCode and MaxRecords; decimal for ResultJobid. So the cast is an identity conversion. It does nothing except make the reader check that it really does nothing. The comments around several setters describe the pairing of flag and value, and the cast hides that simple rule under extra parentheses.

The fix is to call HasValue on `value` directly. I want to confirm each property's declared type matches the cast it carries. Even if one did not, a conversion between nullable numeric types keeps HasValue unchanged. A property declared as a plain non-nullable type would have no HasValue at all, so the compiler would reject the simplified form. A mismatch cannot slip through quietly.

The code also suggests a further step. The `? 1 : 0) != 0` wrapper is just a roundabout boolean, and some related Snaplock940 and StorageBridge940 setters are going straight to assigning `value.HasValue`. I am keeping the wrapper here on purpose and removing only the cast. That keeps this pass limited to one mechanical pattern across a long file with many near-identical setters. Each edit is then trivially checkable by eye, and I am not mixing two rewrites in one review. Collapsing the ternary is equivalent and can follow as its own step. For a bool property, an explicit false still has a value, so the flag is set and false is sent. That holds both before and after, because only HasValue is read.

The edge cases are the ones the comments already call out. Assigning null must clear the Specified flag so the element is dropped rather than sent empty. Assigning any concrete value, including 0 or false, must set it. The backing field is still assigned before the flag in every setter, and I am not touching that order. The flags themselves stay where they are, so setting one by hand can still make it disagree with the value, as the comments warn. This work does not change that.

Beyond this file, similar redundant casts are being cleaned up in other namespaces: Snaplock940, StorageBridge940, Net830, Cifs820, and a Flash801 capacity setter. The Volume930 classes should read consistently with them. Anything further, such as generated-code templates that would bring the casts back, probably still needs a look.

A test should pin down the flag behaviour per property. For each nullable property, setting a value makes the Specified flag true and setting null makes it false. A bool property set to false should still report Specified as true. Ideally the test also serializes an instance and checks that the corresponding element, for example max-records or bypass-throttling, appears only when a value is set.